The UDP class misbehaves in three ways. When a string receive times out, it hands back the previous message as a success, or it throws if nothing has arrived yet. Sending a message without first creating a listener crashes with a null reference. Each call to FuncCreateConnect leaks the socket from the previous call. A timeout should report -999, as the byte receive already does. Sending should work without a listener, and reconnecting should not leak sockets.

Right now the string receive catches SocketException. On error code 10060 it does nothing and falls through. Per the existing comment, after that it decodes the old byteReceiveBuffer again and returns 0, and before the first datagram the buffer is null and GetString throws. I'll return -999 directly in that branch, which matches FuncReceiveByteMsgByTimeout. Callers then see a timeout as the distinct non-error code and never see a stale message. The other error codes keep their current handling. FuncSendByteMsg checks localUdpClient.Client == null, but localUdpClient itself is null when no listener was made, so that check dereferences null. Making FuncCreateListener a precondition would be one option, but the code already falls back to FuncCreateConnect when the client is closed. Extending the same check to a null localUdpClient, both before the try and inside it, lets a pure sender go through SendTo to the endpoint FuncCreateConnect stores.

That fallback may call FuncCreateConnect repeatedly, and each call overwrites localSocket with a new Socket. So I'll close any existing localSocket before creating the next one. Tests should pin down two things. A receive with a short timeout after the last message must return -999. A ClassUdp that only calls FuncCreateConnect must be able to send a string that a listener receives with the correct length. The overloads that take no endpoint probably rely on the stored endpoint too, which still needs a look.